When the saved translation direction lies beyond the entries that the installed translation type offers, the ribbon label falls back to the first entry. The translation jobs and the engine still use the stale saved index. They should use the same first entry, so the label and the work done agree.

At load, the code fills L_Select and L_Select_Str according to the translation type. It then clamps nCJ_JCSel to 1 when it exceeds L_Select_Num and sets TransMethodBtn.Label from that entry. The clamp only touches nCJ_JCSel, though. regDataNew.nCJJC_Sel keeps the out-of-range value, and the sheet handler indexes L_Select(regDataNew.nCJJC_Sel) for the mutex, the init call and the close call. So after switching from a type with many entries to one with two, the label says one direction while the jobs probably look up an entry past the list. The direction saved at Close would probably also carry the stale value, though that path still needs a look.

The fix is to assign regDataNew.nCJJC_Sel = nCJ_JCSel right after the clamp. That covers both the fallback case and the in-range case. A test should save 7 under type 15, restart under type 1, and expect nCJ_JCSel, regDataNew.nCJJC_Sel and the label to all point at entry 1.